The tests repeat the same five steps to pick Ethernet and enter a 127.0.0.x address. One test class keeps a private helper for this, and the others copy the steps inline. Any test should be able to pick Ethernet with a given last octet in one call, so a change to the address boxes only needs fixing in one place.

The session helper class already wraps Check, Type and Click for the tests. The Ethernet setup, though, is written out in full in at least two test classes. It checks ethernetButton, then types 127, 0, 0 and the last octet into ip4TextBox through ip1TextBox. UE9CommProgramTests has its own static UseEthernet(Session, string) doing the same thing. I'll move that into the session class as an instance method that takes only ip1, since every call uses 127.0.0.x and only the last box differs. Then the private copy goes away, and the call sites, including the "9" case that expects "Unable to connect", call s.UseEthernet. I'll note in the doc comment that the boxes run ip4 down to ip1, because that order is easy to get wrong.

While I'm in the class, the Programming property pulls the private programming field through raw reflection. It can use the Get<bool> helper instead, which probably exists already and wraps the same reflection, so I should check that it does before relying on it. Nothing should change in behaviour. The existing USB-and-Ethernet tests, still passing with the same status text, are the check that it doesn't.